When a save is loaded with a door stored as opened, that door should come back open and still sit in its own grid cell. Today it can end up displaced from its cell, which breaks the level layout after loading a game.

In OpenDoorWithoutSFX, the branch that marks the door node as Normal calls FlagOpenDoor straight away, before it checks for saveManager. If saveManager is still null, the method re-invokes itself after 0.1f, so the opening animation is flagged again on every retry while closedPosition has not been computed yet. The animation probably moves the door toward a stale or default closedPosition, which would pull it away from its cell's x/z. The fix is to flag the animation only after closedPosition has been built from transform.position, doorCloseDistance, doorHeight and closedTolerance. It then sits next to doorClosed = false, and while the manager is missing the door simply stays in place. The comment on the retry path has to say that as well.

I am not adding a guard inside FlagOpenDoor or resetting its flags, because moving the call is enough. This still needs a look at the firePlanet adjustment: it runs before closedPosition, so the order there stays the same. A test should edit a save so that one closedDoor LevelData entry becomes openedDoor, then load it. It should assert that the matching door_x_z handler has doorClosed false and that its x/z position equals the cell coordinates.